The notification service gates Android features with raw numeric API levels such as 20, 21 and 26, and casts SdkInt to int to compare them. A reader has to remember which release each number stands for, and the magic numbers are easy to mistype. The checks should read as named Android releases while keeping exactly the same behavior on every API level.

Today the service casts global::Android.OS.Build.VERSION.SdkInt to int in four places and compares it with bare literals. Below 26 it builds the Notification.Builder with vibration and related settings set directly. From 21 it calls SetColor. From 26 it also calls SetColorized. Below 20 it reads powerManager.IsScreenOn rather than the interactive flag. The comments explain the numbers, but the conditions do not say which release they mean. I want to compare SdkInt directly with members of BuildVersionCodes: O for 26, Lollipop for 21 and KitkatWatch for 20. The enum's values match those levels, so every check keeps its exact bound. The `<` and `>=` operators stay as they are, and the comparisons work on the enum without a cast.

The main thing to check is the mapping. API 20 is KitKat Watch, not Kitkat, which is 19. Choosing the wrong member would move the screen-state branch by one level. The same mistake is possible between O and OMr1. Nothing else in the file needs to change, and no behavior should change. A useful test runs the builder and the screen-off logic at levels 19, 20, 21, 25 and 26, and confirms that each branch switches at the same level as before.